In Character's Update, a local variable named `height` holds the road's height at the character's x position, while the class also has its own `height` field. Every comparison has to tell them apart with `this.height`, which makes the fall and clamp logic easy to misread. The method should read unambiguously, with behaviour unchanged.

Update stores `road.getHeightFx(transform.position.x)` in a local called `height`, which shadows the character's `height` field. The code then mixes them. The camera offset uses the road height. The fall check compares the road height against `transform.position.y + 3 * this.height`. The upward-velocity clamp combines both in `transform.position.y - height + this.height / 2`. Anyone skimming the method can easily swap the two, or drop a `this.` later and silently change the meaning. I am renaming the local to `roadHeight`, so the bare `height` again means the field and `this.` is no longer needed. Renaming the local is less disruptive than renaming the field, which other code probably references and would need checking.

This is a pure rename, so each expression has to keep exactly its current operands. A quick check should confirm that the camera still follows as before, that `state.fallDown` still fires only when the road rises more than three character heights above the character's y, and that upward velocity is still zeroed only past `LevelManager.instance.screenHeight`.